Logging in through the company-list path can finish on a background thread. When that happens, showing the main window and closing the login window fails, because WPF windows can only be touched from the UI thread. Any login path, from any thread, should reliably show the main window and close every open login window.

Right now SetMainWindow checks Application.Current.MainWindow.IsVisible, calls Show if it is hidden, and then closes every window of type Login in Application.Current.Windows. That is fine when the caller is on the UI thread. The company-list login probably completes on a worker thread, though, and touching IsVisible, Show or Close from there throws, since a WPF window belongs to the dispatcher that created it. My fix is to wrap the whole body in Application.Current.Dispatcher.Invoke. That way callers don't need to know about threading, and a UI-thread caller still runs the code directly.

I'm using Invoke rather than BeginInvoke so the method still returns only once the window switch is done, which is what callers currently rely on. The logic inside stays the same. The main window is shown only if it isn't visible, and every Login window is closed, so having none open is harmless. I also need to check the other files for any UI access the company-list path does off-thread. A test should call SetMainWindow from a non-UI thread and confirm the main window is shown and no Login windows remain.